The comparer used to sort the firewall rule drop-down has a generic, meaningless name that doesn't say what it compares. Readers of the rule editor code can't tell what the sort is based on. The type and its use should carry a descriptive name.

The comparer class is called MyComparer, nested in WelnoRia.Common. It implements IComparer over RadListDataItem and orders items by the index of the ROFolderWallItem each one holds. Any other Value type throws InvalidCastException. ResetFirewallEditUpdate uses it to re-sort cbxFirewallRules: it copies the items into a list, sorts, clears the combo box and adds the items back. Nothing in the name says it only works for folder-wall items. That matters because a mismatched Value type will throw.

I'm renaming the class to FolderWallItemComparer instead of adding a wrapper or alias, which would only keep the bad name alive. The sort logic itself stays the same. The rename touches the class declaration, the call site in ResetFirewallEditUpdate and the summary comment that mentions it. Other references to MyComparer elsewhere in the project probably exist and still need a search. A build is the main check. A test could confirm the drop-down order after reset is unchanged.